Schedule processing crashes when the assets array holds an empty entry. It also crashes when a form template points to a form type that is not among the loaded form types. In both cases the offending item should be skipped, or left without a form type, so the other assets and schedules still get processed.

The loop over assets casts each element to Asset and goes straight into asset.Schedules. A null entry in the array therefore throws NullReferenceException and aborts the whole pass. The form-type resolution has a related problem. The GroupJoin lambda guards with formTypes.Single(n => n.Id == formTemplate.Single().FormTypeId) is not null, but Single throws whenever no form type matches, so the "is not null" check never gets a chance to be false. The intent was clearly a guard, and SingleOrDefault is what makes it one. The body after the guard can keep calling Single, because the guard already ensures exactly one match. I'm not switching to First: duplicate ids still throwing is acceptable.

A null asset just gets skipped with continue. I am not filtering the array up front, because the index-based loop may matter to code later in the loop body. Tests should cover an assets array containing null and a schedule whose template references a missing FormTypeId. In that second case the schedule should come back unchanged, with no form type set.